The settings window cannot open when the stored cleanup period is above 100 days, because loading that value throws. It should open and show the stored period as it is. Separately, a failed launch of Importer Properties should leave no stale process state behind.

When the settings form loads, it assigns m_cleanupCompleteDays straight to cleanupDaysPeriod.Value. That control keeps the NumericUpDown default range of 0 to 100, so a stored value such as 365 throws and the form never appears. I could clamp the value to 100, but that would show a number the user never chose and might get written back on save. I could hard-code a much larger Maximum, but that changes the limit for everyone. Instead I raise Maximum to Math.Max of its current value and the stored value, so normal settings keep the 0 to 100 range and only a larger stored period widens it. Values below zero are probably already reset to 0 by the guard just above. A test should store 365 through SetCleanupTime, open the form and check that the control shows 365.

In the Importer Properties launch, the catch block shows an error but leaves mainWnd.m_importerPropProcess assigned. Later code probably treats a non-null field as a running instance, so I clear it to null before showing the message.